The live-view context menu and the site menus check for site types that no configured site ever has, CCTVSite and ACCESSCTRL. Because of that, recorder (GarraRex) sites never show the reference picture, video settings, video quality or ratio entries. Site playback, backup, the event server log and event suspension settings also stay disabled for them. These options should appear and be enabled for recorder sites.

In the live context-menu handler, the reference picture items, the live video settings enable logic and the site video quality and video ratio items all depend on `selectedSite.siteType == SiteType.CCTVSite`. The SiteType enum comment says these are kinds the viewer's main form tests for but that no site is given. So those branches never run. The site menu code has the same problem with `ACCESSCTRL` for event server log, event suspension, site playback and site backup. Its comment even says these items need an access-control site, and none exists.

The fix is to test for `SiteType.GarraRex`, the recorder type that sites actually carry. Then I delete `CCTVSite` and `ACCESSCTRL` from the enum so nobody can compare against them again, and the compiler flags any remaining use. Other callers of those names still need a look and must be moved over too. Where the enum is persisted or serialized, removing members shifts the numeric values after `GARRAREX_ATM`, so I need to check how site types are stored before relying on that. The checks for rights and SDK support stay as they are. A test should confirm that a GarraRex site shows and enables these items when the user has the rights, and that other site types still hide or disable them.